The shop screens (Weekend offer, Shop, Store, bunch-of-six-wheels) read cached price labels from PlayerPrefs using product ids, each wrapped in a redundant string conversion (`+ ""` or `.ToString()`). The lookups should use the ids directly and consistently, with the same labels and "BUY" fallback.

In the Weekend screen's enable path, `OldAmount` and `NewAmount` are filled from `PlayerPrefs.GetString` keyed by `AdsManager.Instance.productIds[1].id` and `productIds[8].id`, each concatenated with an empty string. That concatenation only makes sense if `id` were not already a string. The key is probably already, or about to be, a plain string, so the empty-string concatenation adds nothing. Passing `id` directly drops a pointless concatenation and makes the key obviously the product id. Either way, `GetString(string, string)` needs a string key, so the shortened call only compiles if `id` is a string. I'll check the `productIds` element type in `AdsManager` before relying on that.

The resulting key is the same string, so stored labels still resolve and the "BUY" fallback still applies when nothing is cached. This is not only a Weekend change: ShopHandler, StoreHandler and BunchOfSixWheelsHandler use the same pattern and should read their labels the same way. A test should confirm that each label shows the value saved under its product id, and "BUY" when no value is saved.